The logging code in torlaRia.Main produces compiler warnings about locals that are assigned and never read. These are the return values of the two GetPrivateProfileString calls that read NLog.cfg, the row count from the database cleanup query, and a redundant alias of the date parameter. The two log-file cleanup loops also use the vague name name2 for the text they try to parse as a date. I want the warnings gone and the intent clearer, with no change in behaviour. The point is to make real warnings in this file easier to spot.

Right now the code calls GetPrivateProfileString into a StringBuilder, keeps the int result in i, and then only reads sb. It does this when checking NLog/Disable and in ReadOutputType. The database cleanup builds dbParameter and then copies it into a second variable, parameter, just to set Value. It stores the result of ExecuteNonQuery in rows and never uses it. Two loops strip the Debug_, Info_ and Error_ prefixes from log file names into name2. The first strips all three and the second strips only Debug_ and Error_. They then call DateTime.TryParse on the result. None of this is wrong at runtime. It is just noise that the compiler flags and a reader has to look past.

The fix is to drop the unused assignments and keep the calls. GetPrivateProfileString still has to run because it fills sb. ExecuteNonQuery still has to run because it performs the delete. Only the captured return values go away. I could use a discard (_ =) instead, but a bare call expresses the same thing and matches how other calls probably read. I could also start checking the return value of GetPrivateProfileString, but that would change behaviour. Today an empty or missing key falls through to the string comparisons, and that is outside this cleanup. For the parameter alias, I set Value directly on dbParameter. It is the same object, so the value passed to the query is unchanged: DateTime.Now.Date.AddDays(-days + 1). I rename name2 to dateText because it says what the string is for.

I have to be careful not to "fix" the surrounding quirks as I go. The comments say Trace_, Warn_ and Fatal_ files never parse as dates and so are never deleted. The second loop's prefix list differs from the first. The retention windows for files and rows differ by a day. All of that stays exactly as it is. The renames only touch the variables' own names, and every use of name2 in each loop has to be updated, including the TryParse argument. Otherwise the build breaks.

Since behaviour must not change, a test should pin down the current outcomes. With days = 30, a Debug_ or Error_ file whose date is old enough is still deleted or moved. A Trace_ file is left alone. The delete query still gets a @date parameter of type DateTime equal to today minus days-1. A config with Disable=1 still turns logging off. OutputType "file" and "database" still map to the matching enum values. A clean build with no unused-variable warnings for these spots confirms the rest.